In Edit > Customer, a woman entered with the Sex box left unchecked and then corrected before the window closes does not come through properly. Her sex is probably not recorded as female, and her new record's number is not known in the grid, so the correction and a later import by that number go wrong. A customer entered and fixed in the same session should import by her number with the right sex and corrected details.

Two things break here. A new grid row leaves the Sex cell empty rather than false when the box is never ticked, so an unchecked box probably does not mean "woman" in storage. A new row also has no RegNo after btnSave, because the database assigns it and the DataTable never learns it. A second save of the edited name then probably does not update the record already stored, and the number the user would import by is missing. I set the Sex column's DefaultValue to false, and in Adapter.RowUpdated, for a successful insert, I copy the connection's LastInsertRowId into the row's RegNo. This keeps the fix in the form, not in a reload after each save.

The default has a side effect. The always-present empty last row now carries Sex = false, and IsEmpty checks every value for "" or DateTime.MinValue, so it would treat that row as real and store a nameless record. IsEmpty therefore also has to accept a value equal to its column's DefaultValue. The test enters Meera, saves, renames her to Meera Das, and saves again. It then imports her by the RegNo shown in the cell and expects her fields, with Sex false. It also checks that Horoscope has no row with a NULL Name.